In the graphics content-stream code, the calls that finish a chunked content stream use names that say nothing about what they do. DeployReference and DisableForm tell a reader nothing about compressing the stream or carrying its state into a new one. The calls should read clearly so the code can be maintained without guessing at what each step does.

When a content stream is split, the code detaches the suffix of the ChunkedContentStream and sets the Filter entry to FlateDecode. It then replaces InternalStream with the result of syntaxProvider.DeployReference(). It also builds the follow-on ChunkedContentStream from syntaxProvider.DisableForm. The finalisation path does the same Filter assignment and DeployReference call. DeployReference clearly produces the stream data that goes with FlateDecode, so I am renaming it FlateEncode. The property handed to the next chunk carries state across the split, so it becomes ReopenState. The name DisableForm is also used for an unrelated CMap factory elsewhere, which is being renamed CreateUniGbUcs2V. That shared name makes the confusion worse.

This is a rename only. Behaviour stays the same: the Filter assignment, the index lookup in the Contents array and the insertion at index + 1 are untouched. The members of ChunkedContentStream have to be renamed to match, and any other callers probably need updating too. Other classes are getting similar renames in the same pass. Tests need no new cases. Existing ones that check a split produces compressed streams inserted in order should still pass.